When the background work handler throws, the exception is silently swallowed. BackgroundWorker captures it, and the completion callback still runs as if the work succeeded. The failure should be logged so it is visible, and the success callback should not run in that case.

Right now backgroundWorker_DoWork calls demonEventHandler. Any exception it throws is caught by BackgroundWorker and stored in RunWorkerCompletedEventArgs.Error. backgroundWorker_RunWorkerCompleted never looks at e.Error. It just invokes demonCallback if one is set, so the callback behaves as though everything went fine and the failure leaves no trace. The comment in DoWork even says the callback "does not see it", which describes the gap exactly.

The fix belongs in the completed handler, since that is where BackgroundWorker surfaces the error. I'll check e.Error first. If it is non-null, I send it to Log.Instance.send along with its stack trace and the error flag, then return before calling demonCallback. I'll also update the DoWork comment to match. Wrapping the handler in try/catch inside DoWork would also work, but it duplicates what BackgroundWorker already provides.

A test should pin down two cases. A throwing handler produces a log entry and does not invoke the callback. A normal run still invokes the callback.